The bounds check in the tracked collection no longer builds against the reworked Box type, whose emptiness test and edge accessors changed shape. It must compile again and still decide exactly as before whether a leaving item touched the current bounds' edge.

IsWithinBounds first rejects an area that Box reports as invalid. It then returns true when the area's left or top is at or before currentBounds' left or top. It also returns true when the area's right or bottom edge, computed as left plus width and top plus height, is at or past the matching edge of currentBounds. OnItemRemoved relies on this to decide whether to call Invalidate, since only an item on the edge can shrink the bounds. Box now exposes Left, Top, Width and Height as methods rather than properties. Emptiness is now tested with IsEmpty, the same call that Extend uses on currentBounds. That mismatch is why this method breaks.

I am only adapting the calls. I keep every comparison, including the inclusive <= and >=, and I keep the early false for an empty area. Otherwise removal would trigger recalculation differently. A test should check two cases. Removing an interior item leaves the bounds untouched. Removing an item that sits exactly on an edge triggers a recompute.